When the material factor divided by the quantity truncates to zero, the material-based quantity calculation crashes with a division-by-zero error. The run-based branch already handles a zero divisor. This branch should behave the same way, ending up with a value of 1 instead of failing.

Today this branch computes division as materialfaktor / mengeVar.Wert and casts it to int as ttrennung. It then divides mengeAGSoll by ttrennung with no guard. Whenever the ratio is below 1, the cast truncates it to 0 and the calculation throws. The existing comment already notes that this branch differs from the run-based one. That branch catches a zero divisor and substitutes 0.1, which the following Math.Floor-based rounding turns into 1. I want to mirror that exactly, so both paths give the same result for the same degenerate input, rather than inventing another fallback such as 0 or skipping the value.

I guard on ttrennung != 0 and otherwise assign 0.1M before tesstOriginal is captured and the rounding runs. Because Math.Floor alone would take 0.1 to 0, I still need to check that the rounding code below really lifts 0.1 to 1. A test should pin down that a material factor smaller than the quantity no longer throws and yields the same result as the run-based branch, and that ordinary divisors are unchanged.